The project's shared value-conversion helper is to be called SwilConvert everywhere, but this referrer/target business class still calls it by its old name, BrironexConvert. The same old name also remains in the receipt posting code, the referrer target grid form and the export utility. Every call site should use the new name so the solution builds against one helper and reads consistently. Validation, target-achievement figures, the delete check and the discount lookup must behave exactly as before. This is a rename only, with no change to any conversion result.

This class calls the conversion helper in many places, always through the old BrironexConvert name. The validation routine reads the TranType, StockFlag and PostInAc extended properties with ToString and ToBoolean. It checks whether a Target_Dtl row's Description is blank, and it builds the duplicate-period filter from ToDateTime of the from and to dates. The target-sheet routine converts the from and to dates, sums the Compute results per basis with ToDecimal, and reads QtyUnit, QtyUnitDesc and ProdConv1 from the first row. The referrer delete check turns the stored procedure's output into a string, and the discount lookup reads Discount and SchemeDisc. None of these calls needs new logic. Each one needs the helper's new name.

The need comes from the helper being renamed to SwilConvert. Once the project settles on that name, any caller left on the old one either fails to compile or keeps a second name alive for the same thing, and I want neither. The same renaming is needed in the receivable receipt code, the target grid form and the export utility. Other files probably hold the old name as well. A search across the whole solution for BrironexConvert should come back empty when I am done.

I could keep a thin BrironexConvert wrapper that forwards to SwilConvert, or add a using alias in each file. Either would spare the call sites, but then the old name lives on and future code would keep picking it up. A plain rename at every call site is mechanical and easy to review. Because the method names stay the same (ToString, ToBoolean, ToDecimal, ToDateTime, ToChar, ToInt64, ToInt16), only the class qualifier changes. In the grid form the calls are written as GeneralClass.SwilConvert, so I keep the namespace qualifier there and replace only the class name.

The part that needs care is keeping behaviour identical. Several spots depend on exactly how the helper treats odd input. Compute("Sum(...)") can return DBNull when no rows match, and ToDecimal has to keep turning that into the same value. Blank Description detection relies on ToString of a null or DBNull cell giving an empty string. The PostInAc property may be missing, so ToBoolean of null must still give the same answer. The duplicate-period check places ToDateTime results straight into a DataTable filter string, so the date text must come out exactly as before or the filter will match differently. I need to confirm that SwilConvert is the same implementation under a new name and not a look-alike with different defaults.

Nothing else in this file changes. The comments about basis keys, unit handling and the discount lookup stay as they are, because they describe logic the rename does not touch. The project references and namespace imports that made BrironexConvert visible need a look, since the renamed class must be reachable from each of these files. Where it sits in a different namespace, a using directive may also need updating.

For tests, the build itself catches any missed call site. Beyond that I would pin down the conversions these callers rely on: ToDecimal of DBNull, ToString of null and DBNull, ToBoolean of null, and ToChar of a single-character string. I would also pin the string form of ToDateTime as it lands in the duplicate filter, so a change to the helper later cannot quietly alter the duplicate detection or the target figures.